In the API utilities controller action that saves maintenance settings, the local variable that holds the raw report data clean-up settings is named as if it were about data anonymization. It is actually a `DataHouseKeepingSettings` object that carries the days to keep raw app and user report data and whether those services run. The misleading name makes the method harder to read and invites confusion with anonymization features. Please rename it so it matches what it holds, without changing any behaviour or the JSON the endpoint returns.

The action builds a `LogFileMaintenanceSettings` result through `_logFileMaintenanceService`. It then creates a `DataHouseKeepingSettings` from the request's raw app and user report retention days and running flags, and stores that object in a local called `dataAnonymizationSettings`. That local goes to `_dataHouseKeepingSettingsService.SaveReportSumaryMaintenanceSettings`. Next the two raw-data clean-up services are started, and the method returns a JsonResult whose fields read from both settings objects. Nothing in this method has to do with anonymization, so the name is simply wrong. It probably survived a copy or refactor.

I will rename the local to `dataHouseKeepingSettings` to match its type and the service it is passed to. That touches the declaration, the save call, and the four properties read in the anonymous JSON object. The anonymous object's member names stay exactly as they are, including `rawAppDataServiceIsRunning` and `daysToKeepRawAppReportData`, so the response contract does not change. I am leaving other oddities alone for now, such as the misspelled `SaveReportSumaryMaintenanceSettings` and `logFilesMaintenenseServiceIsRunning`. Fixing the method name would touch the service interface and its implementations, and fixing the JSON key would break clients. Both are out of scope for a local rename.

This is a method-local rename, so nothing outside the method has to change. The compiler will catch any reference I miss. No new test is strictly needed. An existing or simple controller test that checks that the returned JSON echoes the saved retention days and running flags would confirm that the behaviour is the same.